The Workstation SDI message classes compute their payload sizes with hard-coded length-prefix sizes such as "+ 2" for LpStrings. They are also full of casts and throwaway temporaries that add nothing. If the LpString prefix size ever changes, these literals will silently produce wrong MsgSize values. Please make the size calculations use the shared prefix length everywhere, and remove the needless casts and temporaries. Wire behaviour and existing bounds checks must stay exactly as they are.

In this message's size calculation, each LpString (DeviceName, every entry in VarNames, and m_UserListName) adds its UTF-8 byte count plus a literal 2. The Read path's bounds check on the variable count already multiplies by SdiMessage.LpStrLen, so the file uses two sources of truth for the same quantity. I'll replace each literal with (int)SdiMessage.LpStrLen. That keeps the arithmetic in int, and the count stays consistent with what the writer and reader actually emit. I'm only substituting the constant, not reworking the whole computation, so the result is unchanged as long as LpStrLen is 2. Any test or equivalence check depends on that, so I should confirm its value.

In Read, the (long) cast on reader.BytesRead is redundant. I'm inferring from the sibling edits that it is already a long, but I'll verify that before dropping the cast. The comparison itself keeps its ">" and its (long)count * (long)SdiMessage.LpStrLen form, so an oversized count still throws InvalidDataException. The name temporary in the loop can go too. The same cleanup is happening across the sibling messages: redundant casts to WorkstationSdiMessage and uint, and temporaries like itemp and value_bytes. A useful test round-trips each message through Write and Read. It should assert that MsgSize equals the bytes written, including empty and multibyte-UTF-8 names and a null m_UserListName. It should also check that a count exceeding the remaining MsgSize still raises InvalidDataException.